The update list and the upgrade loop are harder to read than they should be. The hold warning spells out a raw colour instead of the app's shared amber brush, and the winget exit code is read by tuple position. I want this tidied up with no change in behaviour.

In the update list, the "update only with the customer" note under a held app builds its own brush with Br("#F8C800"). Elsewhere in the project, status text uses the named AmberB brush. I'll use AmberB here so the held-app warning follows the shared palette. I still need to check that AmberB is the same shade. If it isn't, this becomes a small visual change rather than a pure tidy-up. The upgrade loop reads exit.Item1, which says nothing about what that value is.

Reading exit.code makes it clear this is the process exit code that feeds "done"/"failed" and the later -1 timeout check. That only compiles if the tuple's first element is named code. I need to confirm that on the method that returns it, and name it there if it isn't named yet. Nothing about the flow should change, so a test should pin down only two things: exit 0 maps to "done", and any other code maps to "failed".